Reading and writing settings through XmlProcessor is clumsy. Every call has to name the class and pass the writer or navigator as the first argument. There is also no way to read a setting when the type is only known as a type parameter, for example from generic settings code that wants a DateTime or a bool. The helpers should be callable directly on an XmlWriter or IXPathNavigable. A setting should also be readable with ReadValue<SomeType>, with the same parsing and fallback behaviour as the existing typed reads. Existing call sites must keep working unchanged.

Today XmlProcessor is a static class of plain static helpers. Each AddSetting overload takes an XmlWriter first, and for Guid, int, float, double, DateTime, TimeSpan and bool it turns the value into a string and hands it to the string overload, which writes an element. Each ReadValue overload takes an IXPathNavigable first and goes through the string overload. If the string does not parse, it falls back to the supplied default. AddAttribute and ReadAttribute follow the same pattern. Nothing is wrong with the behaviour. The friction is in how callers reach it, and in the lack of any entry point when the value type is a generic parameter.

Since the class is already static and every helper takes the XML object first, the cheapest fix is to mark that first parameter with `this` on all of them. Existing calls of the form XmlProcessor.ReadValue(xml, …) stay valid, and callers can also write xml.ReadValue(…). The null checks on xml inside AddAttribute, AddSetting(string), ReadValue(string) and ReadAttribute still matter, because an extension method can be invoked on a null receiver.

For typed reads by type parameter, I add a generic ReadValue<T> that dispatches on typeof(T) to the existing overloads. It covers int, DateTime, bool, float, double, TimeSpan, Guid and string, and throws NotSupportedException with the type name for anything else. I box the default into an object and unbox it into the concrete type, then cast the result back to T. Since typeof(T) has just been checked, the unboxing cannot fail. A cast to string also accepts a null default. I leave Color and IPAddress out for now because they are not needed through the generic path yet, and their typed overloads remain. I prefer an explicit dispatch over something like Convert.ChangeType or a TypeConverter, because that keeps the exact parsing and fallback rules the typed overloads already have, including the UTC round-trip handling for DateTime.

Overload resolution needs care. Inside the generic method, the call ReadValue(xml, name, (int)fallback) must bind to the non-generic int overload rather than back to ReadValue<int>. C# prefers the non-generic candidate when the signatures are otherwise identical, so this holds, but a regression here would recurse forever. The same rule keeps ordinary calls such as ReadValue(xml, "x", 5) on the typed overloads. The risk sits with existing calls whose default is a type that has no exact overload, such as short or long. Those used to convert implicitly to int or float. Now they probably infer T as short or long and throw NotSupportedException at run time. I need to search the call sites for that.

Elsewhere, network LoadXml becomes a virtual no-op instead of abstract. Networks that build their sites from XML in their constructor no longer need empty overrides. Other files may start using the extension syntax, and I should check that those still compile once the namespace is imported where they are called.

Tests should pin down several things. For each supported T, ReadValue<T> must return the same value as the matching typed overload, both when the node holds a valid value and when it is missing or unparsable, where the default comes back. A string default of null must be accepted. An unsupported T such as Color must throw NotSupportedException. Calls through both the static form and the extension form must agree. I also want a small round trip of AddSetting and ReadValue via the extension syntax for DateTime and float, to confirm nothing shifted in formatting.